The game code has accumulated misspelled and unclear names that make it hard to read and search. The resurrect flow is spelled "Ressurect" in the game controller and music handler methods and their callers, the timed item exposes "GetColldownPercent", the enemy's stand-step callback is "addMovmentCounterAfterTime", and the enemy config flag is "respawnatstart". Several loops use single-letter or misleading locals such as `s` and `restored`, and the enemy controller has an opaque `dummyIsProjectile` flag and an unused local. Please clean these names up across the project without changing any gameplay behaviour.

The game controller's debug drop-placement and drop-listing code walks the boss's enemy configs and each wave's enemy configs. In every loop the current `EnemyConfig` is named `s`, and the same item and refill logic repeats four times. Further up, the random active item fetched from `ItemFactory` with `"a" + r` is stored in a variable called `restored`, but nothing is restored; it is just the active item being placed at `pos`. Near the end, `HeroRessurects` and `HeroRessurected` forward to `SwitchToRessurect` and `SwitchBackFromRessurect` on the music handler. None of this is broken. The names are simply wrong or unhelpful, and the misspellings make searching for "resurrect" miss half the flow.

The fix is a set of pure renames. In the controller, `s` becomes `enemyConfig` in all four loops, `restored` becomes `activeItem`, and the two hero methods drop the double "s". I leave the loop variable `w` alone. It is an index in the boss loop and a `WaveConfig` in the wave loop, and renaming it would widen the change without fixing a misspelling. In the debug text builder `w` also appears to be a level, next to a separate `waveConfig`, so I leave it there too.

Public methods mean the callers must change in step. `ExtraLifeItem` calls both hero methods from `DyingDone` and from its revive path, so it needs the new names. `BGMusicHandler` renames its two switch methods and the private `trackBeforeRessurect` field. I am deliberately not renaming the public `ressurectTrack` AudioClip, even though it has the same typo. It is a serialized field assigned in the inspector, and renaming it would silently drop that assignment in scenes and prefabs. Whether other code calls the old hero methods still needs a project-wide search. The compiler will catch any that remain.

The riskiest rename is in `EnemyController`. `addMovmentCounterAfterTime` is triggered through `Invoke` with a string name, so the compiler will not catch a mismatch. The method name and the `Invoke` string must change together, along with the comments that mention it. Otherwise stand steps would never advance and enemies would freeze at their waypoint. `respawnatstart` on the enemy config becomes `respawnAtStart`. How the config is populated still needs a look: if it comes from serialized data or a JSON file keyed by field name, that data or a serialization alias has to follow. In the same file I rename `dummyIsProjectile` to `isDefaultProjectileHit`, since it is set when a `ProjectileType.Default` projectile hits. I also delete the `explosion` local in the explode-on-contact branch. It fetches `EnemyExplosion` and is never used, while the spawn and the "explode" trigger stay. In `TimedItem`, `GetColldownPercent` becomes `GetCooldownPercent` at its definition and at the `fillAmount` assignment.

Edge cases are about missed references rather than logic. These include string-based lookups such as `Invoke`, any `SendMessage` or animation events that might name these methods, and data files keyed by `respawnatstart`. The conditions, arithmetic and 0.3f spacing in the placement code remain as before.

Verification should pin down that behaviour is unchanged. With an extra-life item, dying should switch to the resurrect track, and reviving should return to the track that was playing before. An enemy with stand waypoints should still advance after `standTime`, and its laser should still turn off. An enemy with `respawnAtStart` should still snap to its first destination. The active-item dial should still fill during cooldown. Boss hits from default projectiles should still take the same branch as before.